TransformPropertyInternal, which turns an account id into a linked AisInt, declares a local `output` at the top. Nothing uses that local except to hold the result for one line before it is returned. Tidy the method so it is easier to read, and keep its behavior exactly the same.

The method declares `AisInt output` before any work happens. It looks up the linked value in the application taken from the quotation's parent, and it throws "MappingException: Account not linked" when there is no link. At the end it assigns `output` from `System.Convert.ToInt32(retVal)` and returns it on the next line. The variable serves no purpose. It only spreads one expression over a declaration at the top and two lines at the bottom, so a reader has to check whether it is touched anywhere in between.

I'll drop the declaration and return the constructed `AisInt` directly. The conversion and the exception path stay exactly as they are, and `retVal` remains as it is. This is a pure refactor, so no other code needs to change. A test only needs to confirm that a linked account still yields the same integer and an unlinked one still throws the same message.